The XML that builds CDEK packages writes numeric values such as package weight, item weight and cost using whatever culture the machine runs under. On systems with a comma as decimal separator (Russian, for instance), weights come out like "1,5", which the CDEK service does not read as a number. The numbers should always be written in a culture-independent format so orders go through regardless of server locale.

In the CDEK order builder, each Package element gets its Weight from a double summed over order.ContainProduct, and each Item element gets Cost from item.Amount and Weight from item.Weight, along with a literal 0 for Payment and item.Count for Amount. All of these go through StringBuilder.AppendFormat without a format provider, so they follow the current thread culture. Under a culture like ru-RU a double such as 0.5 is written as "0,5", producing attribute values the remote API probably rejects or misreads. That is the whole cause: locale-dependent number formatting inside a machine-readable payload.

The narrowest fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls, which needs the System.Globalization using. I prefer this to changing the thread culture globally, which would affect unrelated UI and logging, or to calling ToString per argument, which is noisier and easy to miss on one value. The string arguments pass through EscapeAttribute and are unaffected. A test should run the builder under a comma-decimal culture with fractional weights and cost and check the XML contains dot-separated values like Weight="1.5". Other AppendFormat or string interpolation of numbers elsewhere in the file still needs a look.